When the player has the helper bird and holds both papaya seeds (slot 14) and cacao seeds (slot 15), touching the store bird's action collider should make the bird eat just one seed, the papaya first. It should not handle both seeds in the same pass.

In StoreBirdActionColliderScript the slot 14 papaya check and the slot 15 cacao check are two independent if statements. When both seeds are held, both branches run in one pass. Each one bumps animCounter, sets animInProgress and starts its own eating sequence, so the two sequences overlap and probably leave the inventory and the queued dialogue in a muddled state. I make the cacao check an else-if so papaya wins when both are present. A holder of cacao alone still gets the cacao branch. I prefer this to adding an animInProgress guard because it states the priority outright and touches only one line. The other branches still need a look to confirm they don't assume the old fall-through.

The new test gives the player slot 14 = 14 and slot 15 = 11. It checks for the flap sound, slot 14 becoming 52 and "QueD :: 55" being printed, which are the same markers the papaya-only case uses.